PrintSettingDataSet is spread over several partial files that do not join into one type. This piece sits in the old StimulPrintFramework namespace and repeats class-level attributes that other pieces also declare. The dataset should compile as a single type under Quaberen.PrintFramework.

Right now this piece declares PrintSettingDataSet in StimulPrintFramework. It puts Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword on the class, and Serializable and XmlSchemaProvider on the nested CommonSettingDataTable. The other pieces of the class now live in Quaberen.PrintFramework. While this one stays in the old namespace, it makes a second, separate type, not part of the same partial class. Once the namespaces match, any attribute that is not AllowMultiple and appears on more than one partial declaration is a compile error. So I move this piece to Quaberen.PrintFramework and drop its class-level attributes and the two on CommonSettingDataTable. The sibling designer file needs the same cleanup of its class attributes.

Renaming the other pieces back to StimulPrintFramework would go against the new dataset files, which already use Quaberen.PrintFramework. I still need to check that exactly one declaration somewhere keeps Serializable, XmlRoot("PrintSettingDataSet") and the schema provider attributes. Otherwise XML and binary serialization would change without anyone noticing. Callers that import StimulPrintFramework to reach this dataset also need checking. A test should build the project and use reflection to confirm that the type and its CommonSetting table still carry Serializable and the expected XmlRoot name.